The managed 3D image series wrapper has gaps in its metadata support. Callers cannot add a volume-level metadata item from a plain key and value. They also cannot read volume metadata items back by index. The existing overload that adds a slice metadata item from a MetadataItem forwards to a key/value form that needs to exist and work. Disposing the wrapper should also release the native series.

I want volume metadata to round-trip from C#, with a null result past the last item. I want slice metadata to be addable from strings, and the native memory to be freed exactly once.

The 3D series class already counts and adds 2D slice metadata. Its MetadataItem overload of AddSliceMetadataItem just forwards to an overload taking the slice id, key and value. That string overload has to actually exist and call into the native QuataTia.ImageSeries3D. On the volume side there is no matching pair for adding and retrieving items. So callers that load a series, or tests that check its metadata, cannot reach volume-level entries. Dispose for an IDisposable class also needs a private routine that destroys m_poImageSeries3D and nulls it. I'll add the same routine on the 2D wrapper, along with its own key/value image metadata adder, so both classes behave alike.

For the string-based adders, I'll follow the existing marshalling style. Each string goes through Marshal.StringToHGlobalAnsi and is passed as sbyte*. Both buffers are freed with FreeHGlobal right after the native call returns. That assumes the native side copies the text rather than keeping the pointer, which I should confirm. Every method guards on m_poImageSeries3D being non-null, so calls after disposal quietly do nothing instead of touching freed memory. Setting the pointer to null in the release routine makes a second Dispose harmless.

Retrieval is the delicate part. The native getter fills two NativeString structs and returns a bool. When it succeeds, I build a MetadataItem from new string(p) for the key and for the value. When it fails, for example an index at or beyond the item count, the method returns null, which is what the doc comment promises. I free both buffers in either case. If the native side leaves p null on failure, FreeHGlobal with a zero pointer is a no-op. I still need to check that the native code allocates these buffers with an allocator compatible with FreeHGlobal. Otherwise the freeing would have to move behind a native release call. A negative index should also come back false rather than crash, which is worth checking on the native side.

Tests should pin down a round trip: add a volume item by key and value, then read it back at its index with identical key and value. Reading at the item count should return null. Adding a slice item through both overloads should raise that slice's item count, and the item should read back correctly. Disposing twice, and calling the metadata methods after disposal, should neither throw nor crash. Loading the phantom series and checking that its metadata can be enumerated covers the loader path too.